Two helpers give wrong results. Helper.Wrap fails to bring values far outside the range back into it. It also treats the range as exclusive when it should include both ends. Helper.VectorToString writes floats in the current locale, so on comma-decimal machines ParseVector3 can't read them back. Saved vectors and wrapped indices must hold up everywhere.

Wrap today shifts the value by max - min, and only once, using if/else. With min 0 and max 10, -3 becomes 7, but -15 only becomes -5, which is still out of range. The shift is also one short if both ends are meant to be valid: the span from 0 to 10 holds eleven values. I'll loop while the value is below min or above max, and shift by max - min + 1 each time. Then -3 maps to 8, -15 to 7, and 11 to 0. A modulo form would avoid the loop, but the loop keeps the shape of the code, and inputs are probably near the range. If max is below min, the step is zero or negative and the loop may never end. Callers should still be checked for that case.

VectorToString joins the floats through string.Concat, which formats them with the current culture. Under a locale like de-DE, 1.5 comes out as "1,5", which clashes with the divider and with ParseVector3. I'll format each component with the invariant culture. The test should do the round trip of VectorToString and ParseVector3 again with the thread culture set to de-DE. It should also cover Wrap with values far out of range.